In the object-to-dictionary helpers, the array of public instance fields is held in a local called `files`, which misleads anyone reading the code into thinking file I/O is involved. The local should be named for what it holds, and behavior should stay exactly the same. This is part of a wider pass fixing misleading names and typos across the library.

There are two conversion methods in this file. Each reflects over an item's public properties and then its public instance fields. The fields come from `item.GetType().GetFields(BindingFlags.Instance | BindingFlags.Public)`, and the result goes into a `FieldInfo[]` local named `files`. Nothing about that array has to do with files. It is a naming slip, and it makes the foreach read oddly ("field in files"). I am renaming it to `fields` in both methods, where the same slip appears.

This is a purely local rename. The variable is declared and used only within the loop setup of each method, so nothing outside needs to change. The `removeEmpty` filtering, the `value` handling and the dictionary keys stay as they are. No test needs to change. Existing tests of the dictionary conversion, if there are any, should pass unchanged, and the build compiling cleanly is the main check.